When the WCF channel times out, `KNmPsege` silently reconnects and sends the same call again. A sentence passed to `EjecutarSQL` or `AS_ApplyUpdates` may then run twice on the server. A timeout should instead reach the COM caller as an error, without the call being resent.

Right now the `TimeoutException` handlers in `EjecutarSQL` and `AS_ApplyUpdates` call `InicializaServer()` and repeat the call on the new channel. A timeout only means the client stopped waiting. The server has probably already executed the SQL or applied the delta, so the retry duplicates side effects. I'll change those handlers to throw a `COMException` whose message begins with the exception type name, so a caller can tell it was a timeout. I'll also have `InicializaServer` abort any existing channel before it builds a new one, so a half-dead channel isn't left open. In another method's communication and timeout catches, I'll change the return from 0 to 1, so failure isn't reported as success.

In the test, I'll shorten `OperationTimeout` on the private `com` field to 1 second and run `waitfor delay '00:00:03'`. I'll assert that a `COMException` mentioning TimeoutException comes back. The test uses its own `Servidor`, because Mono's server stops answering after a client drops a connection that is still being answered.